The dBase file reader is hard to follow because many names say nothing about what they hold. The header's loading method is called load1 while the field descriptor's equivalent is simply load, the byte buffers are all called dummy, and locals such as h1, i2, pos1 and rsi hide what they mean, for example the per-record deletion flag. Please give these descriptive, consistent names so the parsing logic reads clearly and is easier to maintain. Reading behaviour and the produced report must stay exactly the same.

The reader has a header class whose loading method is named load1, a field descriptor class whose loading method is named load, and a Row class that parses one record into attribs. The main routine opens the file, calls header.load1(br), then reads field descriptors until it finds a byte 13. After that it reads records: a leading byte is checked against 26 to stop, the row is loaded, and the row is kept only when that byte is not '*'. The logic works, but the names work against whoever reads it.

The specific problems are naming only. load1 implies a second variant exists and clashes with the field class's load. The buffer named dummy in the field descriptor actually holds the 11 name bytes. In Row, dummy is a 255-byte member that gets reassigned by every ReadBytes call for the current field's raw bytes. In the 'I' case, h1 is the integer's text and i2 its parsed value. In the descriptor loop, pos1 is the position saved before peeking for the terminator. In the record loop, rsi is the deletion marker byte, which is what decides both end-of-data (26) and whether the row is dropped ('*').

I plan to rename load1 to load, the descriptor buffer to namebytes, Row's buffer to fieldbytes, h1 and i2 to intText and intValue, pos1 to pos, and rsi to loeschkennung. The last one is German, but the file already uses German names such as jahr, anzDatensaetze and the "Wahr" literal, so a German name for the deletion flag fits the surrounding vocabulary. I considered doing more, such as turning Row's buffer into a local per case, or dropping the pointless new byte[11] allocation that ReadBytes immediately replaces. I am leaving those alone so this stays a pure rename that cannot change what is read or how the stream is positioned.

Renaming load1 is the only change that crosses a class boundary, so I have to update the call in the reading routine. I also need to check the rest of the project for any other caller of load1; I expect there is none, but it is worth a search before relying on that. The Row buffer is a private member of a private class, so its rename stays local. The switch in loadRow declares name in the 'C' case and reuses it in 'D'; I am not touching that, and the new intText and intValue names must not collide with anything else declared in the same switch scope, which they do not, since only name, flag, h and d live there.

The edge cases all come from behaviour that must stay put. Blank or oversized integer text still falls to 0 through long.TryParse. Logical fields still count as true only for the listed texts. Dates are still kept raw and untrimmed, memo bytes are still read and discarded, and deleted rows are still read to keep the stream aligned before being dropped. The peek-and-seek-back around byte 13 must keep using the same saved position, now called pos.

A test should load a small dBase file that covers character, integer, float, logical, date and memo fields, includes at least one row marked '*', and ends with byte 26. It should pin down the field names, the row count reported as anzDatensaetze, and the parsed values per column, including a blank integer becoming 0. The same assertions should hold unchanged after the renames, which is the whole point.